A vehicle whose weapon list is empty throws an error every frame while its engine is running, because the weapon update indexes into the empty list. Such a vehicle should simply do nothing when told to fire, and should raise no script errors.

In sc_vehicle_weapon.Update, the current weapon is looked up as weapon[weapon_index] as soon as engine_work is true. That happens before the weapon.Length > 0 check, so an empty array throws on every frame. The fire block sits after that check and outside it, so firing with no weapons also reaches code that assumes a current weapon exists. The fix is to read the current weapon only inside the Length guard and to move the fire handling inside the same guard. One check then covers both aiming and firing. I could clamp weapon_index or return early, but widening the existing guard keeps the structure the code already has.

For the test, I'm turning the no-bullets fact into a theory. One case has zero bullets; the other also empties weapons.weapon. Both should fire no sc_bullet, leave the muzzle flash inactive and raise no script errors.